The Edit menu's entries have no tests that drive them the way a player does, by keys from inside a running game that has a mod loaded. I want coverage of the whole path. The menu opens over the game and an entry is chosen. For the sample editor, a captured sample is listed and its replacement is edited, then used on the next key-on. For perspective edit, its help shows on the HUD. Escape closes each tool and goes back cleanly. Other test classes, such as the tile tool tests, need to reuse the same setup instead of copying it.

Today the mod tests build a scene with a mod through `WithMod`, and the mod itself comes from `MakeMod`. That mod has a global scene with overclock 1.5, a scene whose palettes are off screen, and one detected by its second palette list. `MakeMod` is private to the class. `MenuTests.Press` is private too, and it presses each key for one frame and releases it for one. Nothing exercises the Edit menu from a loaded game. The tile-preview, material-editor, layer-depth and scene-config entries will be tested from the tile tool tests, so the setup has to be shareable.

So I will make `MakeMod` internal and add two internal helpers. `GameWithMod` takes an optional mod and falls back to `MakeMod`. It runs one frame, presses Escape to close the welcome dialog, and loads a ROM image with the matching title, so that the CRC lookup in `WithMod` finds the mod. `EditEntry` opens the menu with Escape and waits eight frames, presumably for it to animate in. It moves right twice from Game to Edit, presses Up eight times to reach the top whatever the last selection was, presses Down n times, and then Return. When the bar is already at Edit after a previous visit, the right arrows have to be skipped, so I add a flag for that. I prefer key presses over calling menu methods directly because the point is to pin down the real navigation. `MenuTests.Press` must become internal for this to work.

The first test covers samples. Entry 0 is chosen and then escaped, which presumably arms capture. A voice is keyed on at 0x1000. Entry 1 opens the sample list with the bar already at Edit. Right and Return select the captured sample, and both the list row and the overlay's name show its `audioName`. I then set an ADSR filter text of "8F", give the replacement some audio data, and press Escape. The overlay must be hidden, the menu's overlays empty, and the executor running again. Keying on the same address must then use the mod's replacement wave data by reference, which is why I check it with `Assert.Same`. Reopening has to show the saved "8F" text, and `UpdateText` must keep a single filter value of 0x8F. That guards against an edit dropping or duplicating the filter.

The second test covers entry 7, perspective edit. After it is chosen the executor runs with the menu hidden, and the HUD starts with "[Ortho]. Up/Down = Z axis". Backspace switches the view to "[Perspective]". Escape returns to the menu with the emulator UI state back at Normal and the HUD cleared. An empty HUD afterwards matters because leftover help text would sit over the game.

A few edge cases need care. Pressing Up eight times assumes the Edit menu has no more than eight entries above the target, and that Up stops at the top rather than wrapping. Both of those still need a check against the menu code. The test helpers `Captured`, `Entries`, `Replacements` and `KeyOn` probably already exist in this class. Their exact semantics deserve a look, mainly whether `KeyOn` returns the voice with `mod_wave_data`.

The tests should fix several things: which entry index maps to which tool, that each tool shows its content, that edits reach the loaded mod data, and that Escape always leaves the menu with no overlays left stacked.